The product-in (production receipt) voucher code in the CO Bus layer does not line up with the rest of the API. Its Update method still takes the Rdrecord10 model from the separate BriroRen project rather than the API's own stock model. Every voucher class also looks up the U8 COM components ("USERPCO.VoucherCO", "U8Login.clsLogin") by ProgID in its own way. I want product-in updates to use the API's product-in model. I also want every voucher class to resolve these components the same shared way, so a missing or broken registration is handled consistently and the Bus layer builds against the current Model.ST layout.

Update in this class takes a BriroRen.Models.Rdrecord10 and passes its nested Head and Body types to U8APIHelper.ConvertU8HeadXML and ConvertU8BodyXML. It fills them into XML shells built from RecordInQ and RecordInSQ queries that use "where 1=2". That is the only tie this class has to the BriroRen project. The sibling classes work with models under EVVIVO.Api.Model.ST. The product-in model there is Model.ST.ProductIn, which exposes the same iHead and iBody members and the nested Head and Body types. So I can switch the parameter and both generic arguments to Model.ST.ProductIn and leave the XML conversion logic alone.

Every method in this class and its siblings creates the voucher component with Type.GetTypeFromProgID followed by Activator.CreateInstance. Several also resolve "U8Login.clsLogin". GetTypeFromProgID returns null rather than throwing when the ProgID is not registered. The failure then shows up as an unhelpful exception from Activator.CreateInstance, and each class repeats the same raw lookup. I want one place that turns a ProgID string into a COM Type. NormalDAL is the shared data-access helper the Bus classes already lean on, so I route every lookup through NormalDAL.CreateComTypeFromString. Any later change to how a missing or mis-registered component is reported then happens once. I keep the call a plain replacement returning Type, so the Activator.CreateInstance and InvokeMember code after it stays as it is.

In this file the pattern shows up in Add, Update and the later methods. The last one, around IniLogin, resolves both clsLogin and VoucherCO. In that method the login type is looked up into oU8Login, but the lines that follow only instantiate VoucherCO. Two of the sibling classes already carry comments that their login type is never used afterwards. I leave those lookups in place for now, but I need to check whether the helper can throw when U8Login is unregistered. If it can, a method that never uses that type could start failing, which would argue for dropping the dead lookup.

Other files have to move in step. The Model.ST types are now classes with nested Head and Body types, so imports like EVVIVO.Api.Model.ST.OtherOut, MaterialOut and PurchaseIn become using static. The transfer class imports EVVIVO.Api.Model.ST directly. Its ObjectState.adStateClosed checks also need ObjectStateEnum.adStateClosed, the ADODB enum name, to compile. Callers of Update that still build an Rdrecord10 need a look and must construct a Model.ST.ProductIn instead. The BriroRen project reference can probably go once nothing else uses it.

A test should pin that Update accepts a ProductIn whose iHead and iBody are filled, and that the head and body XML it builds carry those values in the RecordInQ and RecordInSQ columns. Another should pin that asking the helper for an unregistered ProgID produces a clear error and not a null Type reaching Activator.CreateInstance. A build of the whole Bus layer checks that the using static imports and the ObjectStateEnum rename resolve.